Copying child rows and inserting a new object each work out the next sequence number (one past the current highest) and each build their own parameterised INSERT statement. The logic is duplicated, so the two paths can drift apart. I want a single shared implementation that both paths use, with the numbering and the inserted rows staying exactly as they are now.

Today the object insert runs SELECT MAX on the sequence column and adds one when no sequence is supplied. The child-copy loop in CopyChildren runs the same query and treats a null result as 0. Both then build an INSERT from the dictionary keys, with ?P0, ?P1… placeholders and a matching parameter dictionary. I'll move both pieces into private helpers on the class: one that returns max+1 and one that takes a table and a dictionary of values and runs the insert. The child loop currently starts from the raw max and pre-increments. Since the helper returns max+1, the loop must switch to post-increment so the first copied row still gets max+1.

Both helpers take a table name that is already quoted. The insert path passes mapping.Table as it does now, and the child path passes Quote(child.TableName), as it did inline. The null check on the MAX result stays the same as it is now. A test should copy children into a table that already has rows and check they are numbered consecutively from the old max+1. With an empty child table, numbering should start at 1. The insert path should still assign max+1 when the sequence is 0.